When I draw repeated objects such as a rectangle chamber (SUEA), a round object (OTDO) or a ringed one (OTDK), and press Esc partway through the next object, the drawing should keep only the objects I finished. It should not be left with a half-placed symbol, a stray sketch or an extra circle, and no error should appear. SUPK should also let me pick an existing outline, give it its proper line weight, and then offer to place its symbol or draw its circle through a [Symbol/Rysuj] prompt. Leftovers from a cancel corrupt the map and have to be cleaned up by hand.

The jig classes (JigCircle, JigLamp, and the nested JigRectangle used by the rectangle sketch) take the caller's Transaction by value and pass it to their base jig. The sketching code opens a transaction in a using block, looks up the block definition with Definition(tr), inserts a temporary BlockReference, and runs the jig. If the user cancels with Esc, SketchCanceled is called. The existing tests finish one object and then press Esc at a prompt where nothing is in progress. That never tests Esc in the middle of a second object, which is exactly when the temporary reference and its definition already exist.

My guess at the cause is this. Cancelling or committing partway through probably ends the current transaction and starts a new one inside the jig or in Definition. The caller then keeps holding the old Transaction and later commits, aborts or erases through the wrong one. That would leave the temporary symbol or the half-drawn circle behind, or raise an error. A related symptom is in the SUEO lamp test, which now asserts that the output has no "Error:". So I want the jig, its base, and Definition to take the transaction by ref, so that every party always sees the live one. I could instead have each jig return its transaction or have the sketch query the transaction manager again. Passing by ref keeps the existing constructor shape and makes the sharing explicit. JigLamp's comment already insists that the drawer must share the jig's transaction.

One subtlety needs care. In Sketch the variable tr is now declared outside the using statement. I need to check what the using statement actually disposes if the jig swaps the transaction, because disposal may still apply to the original object and not to whatever tr points to by then. All the other constructors that derive from the base jig have to move to the ref signature as well. I still need to check every caller of Definition.

The tests should pin down the outcomes a user sees. For SUEA, the input finishes one chamber with its symbol and label, then chooses Punkt again and presses Esc. Exactly one closed polyline must remain. For OTDO, a second Rysuj is started with a centre point and then cancelled. There must still be a single circle of area 9π and a single SOLID hatch. For OTDK, the same cancel must leave a single block named OTDK1. For SUPK, the test draws an EGBZ outline, picks it at 10,5, chooses Symbol at 20,20, then Rysuj with a radius of 2. The checks are that the output contains "[Symbol/Rysuj]", that the largest polyline has LineWeight018, that the next one has area 4π, and that exactly one BlockReference sits at 20,20.

Edge cases include Esc before any point is given versus Esc after the first point, though the sketch block is already inserted before the jig asks for any point. The OTDK case matters because its circle and inner ring have to end up joined into one block even when a later cancel happens.